The enrollment scan user control no longer builds against the current attendance entity types. The device model and manufacturer enums it compares against live in PacketParser.Entities.Attendance, the scan type member for fingers is now Finger, and the locally attached connection mode is USB rather than serial. The control should compile and behave as before. Only Hw_9 devices enable the scan buttons. Only Sybenix devices are contacted. A locally attached device is opened by device number alone, while networked devices use password, IP and port.

The control gates its scan panel on `_deviceInfo?.Model` equalling Hw_9. A null device also fails that test, so the panel stays disabled and the status label shows. `ScanDirectlyFromDevice` maps the scan type to an index: Face is 12, Palm is 13, a finger is `fingerNumber - 1`, anything else is -1. Non-Sybenix devices return an empty result, which the caller treats as success. `CreateSybenix` picks the short `clsSybenix` constructor for the local link and the network one otherwise. Every one of these references names an enum or member that no longer matches the entity definitions: `DeviceType`, the bare `DeviceManufacture`, `EnrollScanType.Fingerprint` and `TypeConnection.Serial`.

I qualify the model and manufacturer enums with their full namespace rather than adding a using. Short names like `DeviceManufacture` probably also exist elsewhere in the UI project, and a using could make them ambiguous. The scan type member becomes `Finger` in both places: the button click handler and the switch in `ScanDirectlyFromDevice`, so finger index mapping stays `fingerNumber - 1`. The connection check moves to `TypeConnection.Usb`. That is the local mode that takes no password or IP. The comment above it still says "non-serial", so I should reword it to match.

Other callers of `Scan` or `EnrollScanType` may need the same rename, and that still needs a look. A test should check three things. Hw_9 enables the panel, while another model or a null device disables it. A USB device builds the device-number-only `clsSybenix`. A TCP device with a non-numeric `CommunicationPass` yields an error result instead of throwing.